The HidDevice interface gives its write and handler members unclear, overloaded names: oo and op. Only the parameter types tell apart a bool write, a byte-array write, and adding or removing a DataReceived or EntryChanged handler. Callers and test fakes are hard to read, and the doc comment has to apologise for this. I want each member to say what it does, with behaviour unchanged.

Today HidDevice declares four oo overloads and two op overloads. One oo takes a bool state and one takes a byte array. DeviceSession forwards these to SetItemState and WriteItemValue. The other two oo overloads add handlers for DataReceived and EntryChanged, and the op overloads remove them. Overload resolution is the only thing that separates them. A call like host.oo(65280, 1, …) in ClientSession hides whether it writes bytes, and telephonyInterface.op(...) in DeviceSession2 hides what it detaches. I will give each member its own descriptive name instead of adding a comment at each call site. That way the six meanings stop sharing two names, and a wrong call fails to compile instead of resolving to a different overload.

The interface names now describe the members, so I will rewrite the summary to match. Every implementer and caller has to move with the interface: the explicit implementations in DeviceSession, the test fake, ClientSession and DeviceSession2. The transport's ok/ol members and ReportChannelBase.jy are just as unclear and are used beside these calls, so I will rename them in the same pass. Behaviour must stay the same. The existing fake-based tests should still pass: writes reach SetItemState and WriteItemValue, and handlers are attached and later detached.